The staff absence screens and the record transfer between schools have no tests that go through the screens. Today only the absence services are checked. Nothing shows that opening a teacher's or a non-teaching staff member's record lands on the right absence page with their notice. Nothing shows that a record sent to another school in the same database arrives there. Nothing shows that the receiving school can compare that record with its own and accept parts of it. These flows break quietly through screen wiring, so they need tests that drive the screens themselves.

The test class already covers the absence services. It records notices with GravaComunicacaoFaltas, reads the paged list, and marks salary discounts with MarcaDescontouVencimento. It never opens a screen, though. NovaPessoa inserts a bare staff row holding only PK, name, process number, teacher flag and email. The transfer path has no test at all. The risk I care about sits in the wiring, not in the services. It covers which absence page MenuPessoal opens for each kind of person, whether JEnviarProcessos finds the destination school by its MISI code and writes the log row, and whether the receiving side applies what the user accepts.

To drive these WebGUI screens I need some shared setup. A session helper builds an HttpContext with Programa.CriaContexto, puts an admin user in the session, loads the access profiles and global variables, and fixes the school year at 2026 with the civil year taken from the program. A generic helper finds a control by name through Controls.Find with recursion. Another invokes a private handler by reflection, because handlers like DGListaProfessores_CellClick or txtCodigoMISI_EnterKeyDown are not public. I prefer calling them directly over faking mouse input. Some work happens after the handler returns, such as the school lookup that reveals pnlFuncionarios. For that I need a wait that pumps DoEvents until a condition holds, capped at 20 seconds, so a broken flow fails instead of hanging.

Finding pages by name only works if they have names. In TabsPessoal, TabRegistoDocente1 and TabRegistoNaoDocente1 are created without a Name, so they need one. The absence test also covers the year rule. The teacher's notice is dated 5 October of the school year and the non-teacher's is dated 4 March of the civil year. Each must show exactly one row in its own grid, DGListaFaltasDocente or DGListaFaltasNaoDocente. Opening a full record probably reads _GrauIncapacidade and stumbles on a null, so NovaPessoa should set it to 0 from now on.

For sending, the destination school is inserted as an upsert (PK 91, MISI "T2") so reruns don't collide. The session school becomes "T1", "Escola Origem". Old TransferenciasPessoal rows for the person are deleted first. The test ticks the person's dgtExpImp cell, presses btOk, answers "Sim" on the MyYesOrNoMessageBox, and waits for the OK box saying "Processo recebido: Pessoa 91101". It then checks GetTransferenciasRecebidas("T2") holds exactly one entry with the right origin name, and closes the leftover message boxes.

For receiving, I build the file with GeraFicheiro and CompactaFicheiro in a temp folder and save it as a transfer to T2. Then I switch the session school to T2. Two people share a NIF, with different addresses, and only the origin person has a qualification. Opening TabsPessoal on the current person needs a named DGRecebidos grid listing origin school and name. Double-clicking must open ctrAtualizaDados_Transf as "CtrTransf". There, TxtMorada shows "Rua Nova 1" with a left border of 3 to mark the difference, and DGHabilitacoesAcademicas shows "Mestrado". After ticking both accept boxes and pressing accept, the database must hold the new address and "Matemática". The control must be gone, and the row must have left the list.

All of this depends on the receiving-side service and the comparison control naming their inner controls, so those have to land together. The tests should pin down page choice by teacher flag, lookup by MISI code within one database, the difference marking, and that accepted parts are written while the transfer is taken off the pending list.